When a shipment cancel result file comes back with a failing code but no third line for a message, the cancel result shows no errors, so the failed cancel looks successful. A failing code should always produce an error, even without a client-supplied message.

Today the cancel handling reads the result file lines, sets RawResponse, and treats the cancel as successful only when fileLines[0] is "10". For any other code it adds fileLines[2] to ErrorMessages, but only when fileLines.Length > 2. A two-line (or one-line) file with a failing code therefore leaves ErrorMessages empty. HasErrors then reports false, and callers see success. That result also drives whether the result file is deleted.

I'll keep the client's third line when present and otherwise add the existing ExR.Exception_ErrorMessageMissing resource text. A generic fallback beats inventing a message from the code. Now HasErrors becomes true for every failing code, so the DeleteResultFileOnError setting governs these files too. I'll update the comment to match. Tests should cover three cases: a non-"10" code with two lines produces exactly the missing-message error, a third line is still used verbatim, and a "10" file stays error-free.